Several client calls build request addresses by appending a bare path such as "getInfo" or "callApi" straight onto the configured server address. This only works if that address ends with a slash. Every endpoint should form a correct address when the server address is configured without a trailing slash.

Right now `getInfo` and `callApi` build their URL as `Config.ServerURL + "getInfo"` and `Config.ServerURL + "callApi"`. That silently assumes `ServerURL` ends with "/". Without it, the host and path run together and the `HttpPost_WithAuth` call goes to the wrong address. The same bare-path pattern appears in the logout, verify-code, file upload, `Api/Post`, operator and friend/message calls. One call already uses "/api/Common/...", so the code base is inconsistent about which side owns the separator.

I'll follow the form that one call already uses and put the leading slash on each path. A shared URL-join helper or `Uri` composition would also work, but that means touching every call site anyway and adds new surface for little gain. The catch is that an address still configured with a trailing slash would produce "//". So the `ServerURL` value and its default probably need to drop the slash, and that still needs a look. The query-string case "/msg/apiControl.php?action=setApiAccount" and the interpolated `$"{Config.ServerURL}/usr/Logout"` need the same treatment. A test should check that the composed URL has exactly one slash between the host and the path.